Two problems in the rater collection. First, pressing Stop re-enables the buttons right away, even though the collection thread may still be waiting for a web page to come back. A user can then start a new collection that runs alongside the old one. Stop should leave the buttons disabled until the running collection has actually finished. Second, when a search spans several result pages, the rater step runs after each page instead of once. Raters should be collected a single time, from the links on every page.

Today the stop handler sets breakWhile to true and calls powerRaterBtnStatus straight away. The threads that run CatchNicks and CatchStatuses are started as local variables and then forgotten, so nothing can tell whether one is still blocked on a page request. breakWhile only stops the work at the thread's next check, so the buttons come back early and a second run can overlap the first. I'll keep the running thread in a field, catchThread, set wherever CatchNicks or CatchStatuses is started. When Stop finds that thread alive, it starts a small background thread that Joins the worker and then calls powerRaterBtnStatus. I don't Join on the UI thread itself, because that would freeze the form for as long as the web request takes. I copy the field into a local before the check so a later reassignment can't change which thread gets joined. If no thread was ever started, or it has already ended, the old immediate path stays. powerRaterBtnStatus will now run off the UI thread, so I still need to check that it marshals its control updates properly. The catchThread field declaration also has to be added.

In the search routine, CatchRaters is called inside the per-page loop. It ends in CatchNicks, which sets breakWhile to true, and that probably cuts the page loop short after the first page. Even if it doesn't, raters get collected repeatedly on a growing link list. I'll move SetKeywordText and CatchRaters after the loop so they run once on the full itemLinks list, and rewrite the comment to match.

Tests should check two things. Stopping mid-request must keep the buttons disabled until the worker exits. A multi-page search must call CatchRaters exactly once, with links from every page.